The track view model in the movie editor no longer matches the names the rest of the editor uses for edit actions, action types and track types. It still refers to its own older names, such as RenameTrack with EditActionType.Perform, InsertTrack, RemoveTrack, StoreTrackDataInMetadata, TrackType.MaskTrack and TrackType.VideoAudioTrack. The neighbouring sequence and timeline models are moving to a single naming scheme. This file needs to follow that scheme so the track commands keep working exactly as they do now: rename, insert, insert mask track, remove, set height and store metadata, along with the mask-track check.

This track model sends every user edit through SequenceModel.DoEditAction. Renaming a track, inserting one at an index, inserting a mask track flagged IsEffectTrack, removing one, and storing the track's property-bag XML as metadata all use EditActions members with an action type of EditActionType.Perform. SetHeight takes its action type from the caller, and the height-from-text command passes Perform. Two places read the track type. The mask-track property compares against TrackType.MaskTrack, and a backward loop stops at the first TrackType.VideoAudioTrack.

The problem is naming drift. The nearby models are switching to EditActions.TRACK_INSERT, SET_MASTER_VOLUME and EditActionType.DoIt, and to TrackType.Mask. This file still uses older or local spellings, so it either stops compiling against the shared definitions or quietly goes its own way. I want it on the same vocabulary as everything else.

The fix is a pure rename with no change in behaviour. RenameTrack becomes TRACK_EDIT_NAME, InsertTrack becomes TRACK_INSERT, RemoveTrack becomes TRACK_DELETE, and StoreTrackDataInMetadata becomes TRACK_METADATA_STORE. Perform becomes DoIt, MaskTrack becomes Mask, and VideoAudioTrack becomes Normal. I could add aliases or keep a local mapping layer instead, but that would keep two sets of names alive, which is exactly what caused the drift. Updating the call sites directly keeps the dispatch in the sequence model the only place that interprets these values. The parameter objects stay as they are: EditActionParameterName, EditActionParameterTrackIndex with its extra false argument and IsEffectTrack initializer, and EditActionParameterTrackMetadataStore.

The mapping that needs the most care is VideoAudioTrack to Normal. The backward loop relies on stopping at an ordinary media track and reports failure when trackIndex reaches -1. I should check that Normal really means the regular video/audio track and not a broader category, or the loop could stop on the wrong track. In the same way, Mask has to mean the mask track in both places: this model's property, and the preview-mask search elsewhere that is moving from TrackType.TRACK_TYPE_MASK to TrackType.Mask. SetHeight passes actionType straight through, so callers that send a simulate-style type during dragging are unaffected. Only the text-entry path changes its literal.

Other files are changing at the same time. The volume and first-track code is moving from EditActionType.Do to DoIt, and another model is replacing CanExecute and IsVisible checks. I'll search the project for any leftover Perform, Do, MaskTrack or VideoAudioTrack references. I also need to confirm that the receiving DoEditAction implementations switch on the new EditActions names, so that no action falls through to a default branch.

A test should fix behaviour rather than names. Renaming, inserting, removing and storing metadata from the track model should each produce one recorded, undoable edit with the same index and payload as before. The mask-track property should be true only for mask tracks. The backward search should land on the nearest ordinary track below a run of mask tracks, and report failure when there is none. Setting the height from text should record a real edit, and a value that fails to parse should do nothing.